When several payment messages are listed, their tag rows act as one shared radio group. Picking a tag on one row clears the tag picked on another row, and approving a row can send whichever tag is active anywhere in the list rather than that row's own choice. Each row's tags should be independent, and approval should send that row's selected tag, or an empty tag if none is selected.

At setup the tag toggles are found under "TagTable/tag1" and onward, but their group is left as whatever the prefab holds. At approval time the code reads UIToggle.GetActiveToggle(1), a fixed group number. The hard-coded 1 suggests every row's toggles sit in NGUI group 1, so they all form one radio set across the list. A pick on one row turns off the active toggle in the other rows, and approval reads the one active toggle list-wide.

I want a group id per row. Adding a per-row counter or a field would work, but GetInstanceID() already gives a value that is distinct per component. I set it on each toggle in the setup loop, and I read the active toggle through tagToggles[0].group, so assignment and lookup share one source. The empty-tag branch stays as it is when nothing in the row is active. A test should have two pay rows. It picks a tag on the first row, approves the second, and checks that the bill carries the second row's own tag.